Flatness calculation goes wrong on larger grids. A perfectly flat plate measured as a lattice with 21 splits in each direction (22 × 22 points) should report zero flatness. Instead the minimum-zone step fails, because every point touches the zone and there are more of them than it can record. Separately, diagonal-method results with an odd number of diagonal splits come out wrong, because the gap at the crossing is spread over the wrong distance. Both should give correct values for every grid size the software accepts.

In the minimum-zone routine, the touching-point arrays iPNZ, iPXZ and iPYZ are fixed at 442 entries. Storage starts at index 1 because the counter is incremented before each store, so at most 441 points fit, which is a 21 × 21 grid. With a split of 21 the grid has 22 × 22 points. On a flat plate every one of them touches the zone, so the counter runs past the end of the arrays. I will size the arrays from MaxSplit as (MaxSplit + 1)² + 1. That keeps the unused index 0 and covers every point of the largest grid allowed. It is better than raising the literal, because it stays correct if MaxSplit changes. I still need to check whether diagonal touching points (type ±2) can add to the count beyond the lattice points. If they can, the bound needs more room.

The second problem is in the three-point-zero step for the diagonal method when SplitD is odd. The two middle points of each diagonal are averaged, and the difference is divided by SplitD / 2. That is integer division, so for SplitD = 3 it divides by 1 instead of 1.5, and the correction slope is too large. Casting to double before dividing puts the crossing at its true fractional position. The even-SplitD branch is a separate path, and this fix does not touch it.

For tests, the shared helper needs to take a split size. The key case is a lattice of 22 × 21 X data and 21 × 22 Y data, all zeros, with split 21. It must finish without an exception and report a MinimumZone.Flatness of 0. A diagonal case with an odd split would also be worth adding, to pin down the slope correction.